The parameter editing module is full of explicit casts that do nothing: widening a short, ushort, int or ulong to decimal right before it is divided by a decimal, casting a Find result to the type the list already holds, casting a grid column to RowCol or the grid to UIElement before using a member it already has, and wrapping a lambda in an Action cast for the dispatcher. They clutter the value and display code and set off redundant-cast warnings. I want them gone across the module without any change in behaviour, including what is displayed, what is stored and how values are rounded.

In this view model, the sized branches turn the edited cell into a display string. The signed path builds signedVal and the unsigned path builds unsignedVal. Each branch narrows the value to short, Int32 or ushort according to editVal.Size (the unsigned non-2-byte branch does not narrow), then casts that result to decimal, divides by (decimal)editVal.Formula and rounds away from zero to 0 places. The decimal cast on the numerator adds nothing. Every one of those integer types converts implicitly to decimal, and because the divisor is already decimal, the division is decimal division either way.

The narrowing casts are a different matter. (short)signedVal, (Int32)signedVal and (ushort)unsignedVal do the wrap that the comment above them describes: the value shown is the one the device will actually hold. I keep all of them and drop only the outer decimal. paramDumy still gets the untruncated value, and TryParse_ParamVal applies the size later, so nothing changes there. The same pattern appears in the model's axis-value formatting, and the module has other redundant casts as well: a (long) on a parameter id before comparison, a (uint) on a dictionary key, RowCol casts on FlexGridItem.Columns[...], UIElement casts before Focus, and a (long) on top of a (uint) before CompareCtrlVal. I remove all of them together so the module is consistent. For CompareCtrlVal I keep the inner (uint), because that is what guarantees the long parameter is never negative.

Two edits in this file need a closer look than a plain cast removal. The first is headVal. Dropping (ItemParameterEditValue) only compiles if tagCol is a List<ItemParameterEditValue>, and it probably is, given that the other call sites read Tag as that list. The second is FlexGridItem.Dispatcher.BeginInvoke with a bare lambda. Without the Action cast, the call still binds to BeginInvoke(Delegate, params object[]), because WPF's Dispatcher has no BeginInvoke overload that accepts an Action and the lambda only converts to Delegate through its natural type. I need to confirm which overload the compiler chooses and that the priority it uses is still the default one, because the deferred StartEditing after a failed edit depends on running once the current edit has finished.

I am not trying to rework the rounding or the unit conversion. Anything that looks like a behaviour question stays as it is. My only criterion is whether the expression's type and value stay the same with the cast gone.

Tests should pin down the display strings. With size 2 signed, a raw value that overflows short has to wrap the same way it does now. A value of 25 with Formula 10 has to keep showing "3". Negative midpoints have to keep rounding away from zero. The 4-byte signed and unsigned paths need the same coverage. I would also add a check that a rejected cell edit still reopens the editor at the same row and column.